Records that contain a `ulong` or `char` field do not serialize correctly. Those fields are logged and skipped instead of being written, so the produced bytes and the reported struct length do not match the native packed layout. I want such records, including Pack = 8 ones, to round-trip through the byte conversion unchanged, with lengths matching the sequential layout.

Today `DataParse.StructToBytes` handles `Int64` and `Double` explicitly. `UInt64` and `Char` fall into the default branch, and its comment says such primitives are logged and skipped without writing bytes or advancing the offset. A record holding either type therefore comes out short and misaligned. `GetByteAlignNum` has a related gap: it counts a first field of `float`, `double` or `char` as alignment 1. I plan to give `UInt64` and `Char` their own cases, using `BitConverter.GetBytes` with widths 8 and 2, rather than relying on the default branch. I will also treat `Single`, `Char` and `Double` in the alignment helper as 4, 2 and 8, and update the doc comments to match. The reading and length side already groups `Int64` with `Double` at 8 bytes, so `UInt64` joins that case. The `Char` path there probably still needs a look.

To pin this down I am adding a Pack = 8 record that has a byte, then a `ulong`, a `char` and an `int`. Its natural layout puts the fields at offsets 0, 8, 16 and 20, for 24 bytes in total. The test checks that `StructToBytes` yields 24 bytes and that `GetStructLength` agrees. It also checks that `BytesToStruct` returns an equal value. Using `ulong.MaxValue - 1` catches any signed conversion, and a negative `D` shows that the bytes after the `char` are read at the correct offset.